Loading a runtime filter parameter template that was saved with an empty change list currently throws, because the stored Changes value is null and the deserializer rejects it. Such templates should load normally and be treated as having no changes, not fail.

Right now the loader fetches the template with RuntimeFilterParameterTemplate.App.GetFull and passes obj.Changes straight to JavaScriptSerializer.Deserialize into a ParameterDictionary. The existing comment already admits that the serializer throws on null input, which is exactly what a template saved with an empty change list has. So any caller opening such a template gets an exception instead of a usable object. I can't change how the serializer behaves, and I don't want to touch how the template is saved. The fix belongs where the value is read.

I'll check Changes with String.IsNullOrEmpty before deserializing. When it is null or empty, ChangesAsDictionary is set to null, meaning "no changes". Otherwise the JSON is deserialized as before. Empty string gets the same treatment because it carries no JSON either. I'm choosing null over an empty dictionary, so whoever reads ChangesAsDictionary probably needs a look to confirm it copes with null. Tests should load a template with null Changes, one with empty Changes, and one with valid JSON, and confirm the last still round-trips.